The project-time services price list setting (CENNIK_PROJEKTOWY_USLUG) is written with the price list's code where the price list's identifier is expected. Whatever reads this value back cannot resolve the right price list, so service prices used during design come out wrong or missing. The stored value should be the price list ID.

In this updater I build a dictionary of setting names mapped to encoded byte values. For the services design price list, the guard checks `cunj.IsNull("CENNIKID")`, but the value stored is `cunj.KOD.ToString()`, which is the human-readable code. So the condition and the payload disagree. The consumer probably treats CENNIK_PROJEKTOWY_USLUG as a key and looks up by ID. A code either fails to match or matches the wrong row. The guard already tells me the intended field, so the fix is to write `cunj.CENNIKID`. Writing the code and fixing the reader would be the other way, but the guard's intent points to the ID, and changing the reader would probably break settings already stored.

The null check stays the same and still protects the value I now read. The encoding also stays the same: `ToString()` followed by `enc.GetBytes`. I should check whether any existing stored values hold codes and need migrating. A test should give a row where KOD and CENNIKID differ, then assert that the dictionary entry decodes to the ID.